Filtering documents by the "unauthorised" state gives wrong results for every document type other than purchase and sales orders. The non-order types carry an unauthorised status code that does not match the one the filter checks for. Unauthorised non-order documents should be listed correctly.

In clsTaltavelPopulate the query builder switches on a status selector. Under the "A" case it appends a D.STATUS condition chosen by strDoctype. PO and SO use the order codes AO and UO. Every other type falls into Case Else and uses A and U. For the unauthorised branch, that Case Else compares D.STATUS to 'U'. The non-order types actually use 'UA' for unauthorised, so the filter probably matches nothing, or matches the wrong rows. The comment above the PO/SO branch repeats the same wrong 'U' code.

The fix is to change the Case Else literal to 'UA' and correct the comment so it names A and UA. The PO/SO branch keeps AO and UO. The authorised non-order code stays 'A'. I am not adding a mapping table, because each branch already holds its own literal. Other places that test or write 'U' for non-order documents still need a look. A test should confirm that an unauthorised invoice-type document appears in the filtered results and that UO orders are still matched.